There are two chat bugs. On mobile, tapping the chat that is already open does nothing, because the list hides that chat's screen and it never comes back. Also, editing a message sends the raw input text, so quotes or special characters can break the request payload. Both should work.

FeedTchat returns early whenever currentTchat is the same reference as capsule.data, so reopening the current chat never refetches. On desktop that is fine, since the conversation stays visible. On mobile the list covers the chat screen, so tapping the already-open chat leaves the user stuck on the list. I'll keep the reference check and skip the early return only when isMobile is set. Desktop keeps its no-refetch behaviour, and mobile goes through the normal path, which resets currentCapsule and reloads. I still need to confirm that refeeding the same capsule doesn't leave duplicate messages.

In the edit path, the payload's "body" field takes tchatInputField.text unescaped. Quotes, backslashes or newlines in the input can corrupt the JSON. I'll pass the text through JSONUtilities.CleanEscapeEverything. An empty input still becomes a single space. The send path probably needs a look for the same issue. Tests should cover two things: reopening the same chat on mobile shows it again, and editing a message that contains quotes round-trips intact.